When the mobile app asks for the AR view of a book that has at least one model on the device, such as the ParisARBook with its heart model, the AR load never finishes. The progress bar reaches full, but the AR-load-completed log line never appears, and the view never switches to AR. An AR book with models should finish loading once its last model is handled and then open in AR, as the mobile requested.

ARModelLoad handles one model per run and reports back through finishAction. The comment says false means "run me again" and true is reported only when the list is empty. On the last model, the else branch sets ProgressViewModel's Progress to 1 and then still invokes finishAction(false). The caller is probably waiting for true before it logs completion and sets the state to RUNMODEL.AR. So any book with a non-empty modlePaths never gets there. Only an empty list does. I could make the caller treat full progress as completion, but the contract lives in this callback. The simplest fix is to report true once the last model is handled and to update the comment to match. The empty-list path already reports true, and I leave it alone.

The test needs a real model on the device. It creates streamingAssets/ParisARBook/heart with an empty icon-96.png and deletes it in a finally block. ViewModelBinder keeps dicViewModel as a process-wide static, so the test clears it by reflection before and after the run to stand in for a fresh process. The bundles can't load here, so the test calls ShowAR, runs the end of OpenScene by hand (AnatomyManager.OnInitialized, then ReceiveMsg.SenceFinish), and runs frames. It then asserts that "AR加载完成耗时" is logged and that VRARMgr's state is RUNMODEL.AR.